The monitor filter code is cluttered with redundant casts, such as `(object)` around arguments to `equals` and around a null comparison. They add noise and make the comparisons harder to read. The code should read plainly and behave exactly as it does now.

In this filter, `performativeStructure.equals((object)conversation)` and `performativeStructure.equals((object)other.getPerformativeStructure())` cast their arguments to `object`. The null check `((object)other.getPerformativeStructure() != null ? 0 : 1) != 0` does the same. A reference already converts implicitly to `object` when passed as a parameter of that type, so these casts only add clutter. The same noise shows up across the related filters, the model class, and ConversationAttribute, so I am cleaning it up in all of them together.

I am only dropping casts. I am not rewriting the odd `? 0 : 1) != 0` shape, because that would widen the scope. The thing to watch is overload resolution. If a class declared an `equals` overload taking ConversationAttribute, removing the cast would route the call to it. I still need to check that `equals` here has only the object-typed overload. Tests should show that `apply` and `equals` return the same results as before in a few cases: both structures null, one null, equal structures, and a conversation whose own value matches the filter's structure.